When I open the field-binding dropdown for a property that is already bound, the current column is often not highlighted, and the first entry is selected instead. The existing binding should be preselected reliably, including when the stored name's letter case differs. Repeated dropdown use should not leave undisposed list controls.

Right now the editor selects index 0, then calls `listBox.FindStringExact(value as string)` to find the current binding. That matches against the list item text, not against the column name. If the text differs from `ColumnName` in any way other than case, the lookup returns -1 and the first entry stays selected. The write-back code already treats index 0 as "no binding" and maps any other index to `Fields[selectedIndex - 1]`. So I'll do the lookup the same way: walk `filedBind.BindSource.Table.Fields`, compare `ColumnName` with `StringComparison.OrdinalIgnoreCase`, and select the position plus one. If `value` isn't a string, `as` gives null, nothing matches, and index 0 stays selected, which is what I want.

The ListBox is also never released after `DropDownControl` returns. I'll save `SelectedIndex` first, then detach the `Selected` Click handler and dispose the box. After that I'll use only the saved index to set `BindString`. A test should check three things: a binding whose case differs is preselected, an unknown value leaves index 0 selected, and picking index 0 sets `BindString` to null.